Non-composite slanted walls that have no inside or outside slant angle stored come out wrong. The missing angle is read as zero instead of being treated as vertical, so the wall face collapses flat or is badly distorted. A missing slant angle should fall back to a vertical face, the same as every other wall case.

In the geometry setup, fAngleBeta and fAngleAlpha take OutsideSlantAngle and InsideSlantAngle from the wall only when the wall is slanted and not composite. Every other wall gets Math.PI / 2, which the comment describes as a vertical face. The angles are nullable, though, and the current code reads them with a bare GetValueOrDefault(), so a null becomes 0. A zero slant angle means a face lying flat, which is not what an absent value should mean. The other branch of the same expression already uses pi/2 as the neutral value, so that is the natural fallback.

The smallest fix is to pass Math.PI / 2 to GetValueOrDefault for both angles. I am not moving the null check into the condition or adding a separate branch. That would duplicate the long predicate, which already appears twice. Composite slanted walls go through their own branch right below and are not affected. A test should build a slanted, non-composite wall with one or both angles null and confirm the faces come out vertical. It should also confirm that explicit angles, including a real value near zero, still pass through unchanged.